The tests hard-code the location of the application's stored data file, duplicating a path that the app itself decides. If the app's storage location or filename changes, the tests back up and restore the wrong file. They should track the app's actual data file automatically.

Right now the test class builds StoredData by joining ApplicationData, "CyreZo" and "CriticalData.xml" itself. That string then goes into Files together with the two rasphone.pbk phonebooks, probably so the fixture can save those files in savedFiles and put them back afterwards. The trouble is that the same path is also defined inside the app, so the two copies can drift apart. Once they differ, the tests would save and restore one file while the code under test reads and writes another.

I'll point StoredData at GUIFuncLib.DataHandler.FileName, so the app's own definition is the only source of the path. I'm not re-deriving it in a helper, because that would just be a second copy again. FileName still needs a look: it has to be reachable from the test assembly and already set when this static field initializes. Otherwise StoredData could come out null or wrong, and the backup and restore would quietly skip the real file. The phonebook paths stay as they are. A test should confirm that changes made to DataHandler's file during a test are rolled back afterwards.